The registry value readers in this utility class compare the result of RegQueryValueEx against a bare literal 0 to decide whether the query succeeded. The magic number hides what is being checked and invites inconsistency between the readers. The success checks should read as an explicit "succeeded" comparison, with no change in behaviour.

Three readers each make a first RegQueryValueEx call with a null buffer to learn the value's kind and byte size. The string reader continues only when the result equals 0. The other two return defaultValue when it doesn't, and the third also closes hKey with RegCloseKey before returning. The literal 0 is ERROR_SUCCESS, but nothing at the call sites says so. I want these comparisons to name what they mean, so I'll compare against a named Success constant. Probably the class already has one, or the same change adds it, since no other file changes. If I have to add it, its value must be exactly 0 so the behaviour stays identical.

I'm only replacing the literal. The flow stays as it is, and so does the handle cleanup and every default-value path. I'm not changing the comparison direction either, which is == in the first reader and != in the other two. Any other comparison of a Win32 result against 0 in the file, such as a RegOpenKeyEx call, probably needs the same treatment for consistency, so I'll check. A test should pin down that a missing value still yields defaultValue and an existing value still reads correctly.